The crate window's showcase layout borrows roller constants for values that have nothing to do with the roller. The "OWNED" label uses RollerX as its y position, and a comment is needed to explain that. The "?" placeholder uses RollerY. As a result, tuning the roller would quietly move the showcase. The reward handler also keeps a temporary variable that is used only once. The layout should read plainly and stay where it is now, whatever happens to the roller geometry, and the visible output should not change.

RenderShowcase places the "OWNED {count}" text at x 1238 and passes RollerX as the y coordinate. A comment admits that RollerX serves only as this label's y. The no-icon fallback draws "?" at centerX with RollerY as its y. These positions are fixed showcase layout. They are tied to the roller constants only because the numbers happen to match. If someone later adjusts the roller, the owned label and the placeholder will drift for no reason. I'll write the literal values in place: 90 for the label and 244 for the "?". I'm assuming RollerX and RollerY currently equal those values, and I need to confirm that against their declarations so nothing moves. With the constant gone, the explanatory comment can go too.

I could add new named constants such as an "owned label y", but this file already writes every nearby showcase coordinate as a literal (140/142/436/473, centerX 404). Literals match that style, and a one-use name adds nothing. The sibling windows (DailyCalendarWindow, BattlePassWindow) are getting the same cleanup, replacing borrowed constants like SlotGap and ProgressBarHeight with the literal values, so this keeps the approach consistent.

In the crate-opened handler, remainingCount is computed and used once, only inside the catalog-mode branch. I'll inline Math.Max(0, message.Remaining) there. Behaviour is the same: the clamp still applies, and the count is still written only when _selectedCrate is in range. Verification should be visual. With the catalog open, the owned label and the "?" placeholder should sit exactly where they did before, and after opening a crate the selected count should update and never go below zero.